The mobile affairs form fails when it loads an existing record. The student or potential-customer detail page reads the mobile number columns from the returned row under the old names MobileTel, FatherMobileTel and MotherMobileTel. The data source now returns these columns as Phone, FatherPhone and MotherPhone, so the lookup throws and the page does not show. The form should load again and fill the mobile number fields for the contact, the father and the mother from the renamed columns. The on-screen fields themselves should stay as they are.

When the form loads a record, it copies values from the first row of a DataTable into text boxes by column name. In the potential-customer branch, tbxMobileTel reads dtPotential.Rows[0]["MobileTel"]. In the other branch, tbxMobileTel, tbxFatherMobileTel and tbxMotherMobileTel read "MobileTel", "FatherMobileTel" and "MotherMobileTel" from dt.Rows[0]. The underlying schema has renamed these columns to Phone, FatherPhone and MotherPhone. Indexing a DataRow with a column name that does not exist throws, so the whole load fails rather than leaving one box blank.

The smallest fix is to change the string keys in these reads to the new column names and keep the control names as they are. Renaming tbxMobileTel and the parent controls to match would also touch the markup and possibly other code behind, which gives churn with no behavioural gain. I am also not adding a fallback that checks whether the old column exists. If the schema has changed, a silent fallback would only hide mismatches elsewhere.

Other places that probably need the same rename: the save and update paths that write these fields back, any SQL or stored procedures that select or insert them, and other pages or mobile views that bind to MobileTel or its parent variants. Those changes are probably in the accompanying files, but I still need to check each one. Both load branches have to agree on "Phone", or one kind of record will keep failing. The other columns on these rows, such as Tel, Tel1 to Tel3, QQ and Email, do not change here.

A test should load a potential-customer record and a full record whose rows carry Phone, FatherPhone and MotherPhone. It should assert that the three text boxes show those values and that no exception is raised. It should also cover a DBNull in these columns, where ToString gives an empty string, so that a missing phone number still loads cleanly.